The communication page of the MRC configuration only half-edits the unit's ports. On a serial line you can change baud rate and framing, but the output protocol is read-only text, and its interval, location, talker/token and variables cannot be set at all. Analog outputs and replica ports have no editor. The check box tracks a generic disabled flag instead of whether the port actually outputs anything. The comment column is not the port's own comment. Analog channels display one number too low (ANA1 shows as ANA0). Users need to configure every port type here, with bad values rejected and explained.

Right now `ShowInterface` only reveals `grpSerial` when the selected port holds an `MrcSerialPortSetup`. It fills the baud, parity, data-bit and stop-bit combos and writes `serial.Protocol` into `txtProtocol`, which is display-only. `OnSerialSettingChanged` rebuilds an `MrcProtocol` from the existing serial's protocol, interval, measurement point, talker, token and variables, so those can never change. Description and cable ID are edited through `configurationDetails` into `SharedProperties.Description` and `CableID`. Yet the port setup carries its own `Comment`, and that comment is what gets written back. The list's check box is just `!IsDisabled`. Analog and replica setups fall through every branch, so selecting one shows only the details panel.

I want three editor groups: serial, analog and replica. Each shows for its own setup type. For serial, `cmbProtocol` replaces the text box, with `ANALOG` left out because that belongs to the analog channels. Interval, location, talker and a variable checklist come next. For validation I won't rebuild checks the library already has. I'll build the same text a config line would hold and pass it through `MrcProtocol.Parse`, and analog through `MrcAnalogPortSetup.Parse`. The editor then rejects exactly what a file load would reject, and the parser's message can go to `communicationGrid.Message`, prefixed with the port's display name. A good edit clears it. Replica setups need no parsing: they are either off or replicate a serial port's TX, built with `MrcReplicaPortSetup.Create`.

Field rules come from the protocols. NMEAP and MRUBIN take a numeric token instead of a talker, and have no location, so I leave location out of the parse string for them and disable `cmbLocation`. NMEAN uses a talker. Talker and variables are only meaningful for those three. An empty talker has to be passed as `''` so later positional fields don't shift. If the variable checklist holds an invalid value, I keep the old variable string rather than saving garbage. Location choices come from the monitoring points. I parse the number after the key's two-character prefix, and 0 is always offered. The fixed data sources (baud rates, protocols, options 0–9, variables) only need filling once.

"In use" should mean the port outputs something: a serial protocol other than OFF, an analog option other than 0, or a replica type other than Off, and not disabled. Unchecking a row selects it and sets the relevant combo to index 0. That is option 0 and the OFF replica entry, and probably OFF for the protocol, depending on enum order. The row then raises `InterfaceEnableChanged`. Checking a row selects it but only raises the event, so the real setting comes from editing.

Other pieces have to move too. The comment now lives on `IMrcPortSetup.Comment`. The details control needs a way to hide its description for non-serial ports, and the cable ID goes hidden. Its change event should feed `OnSerialSettingChanged` so the comment is saved with the setup. The designer file needs the new controls and the `ItemChecked` hookup. The analog `ToDisplayString` should use the channel `Name` rather than `PortNumber - 1`, and its existing test expectation moves to ANA1.

A test should start from `COM3 9600 8n1 OFF` and check the row is unchecked. Selecting NMEAN, talker HE and interval 3 should put "COM3: 3 is not a valid message interval" in the grid message. Changing the interval to 10 should check the row and save as `COM3 9600 8n1 NMEAN 10 0 HE` once whitespace is collapsed.